The construction picker's object cache needs a reliable way to decide whether a cached entry predates the object's last modification. Cached rows store their creation time in UTC while modification dates arrive as local, culture-formatted text. Comparing these wrongly serves stale entries or discards fresh ones.

The lookup documented just below returns null for a cached entry older than lastModification and deletes every row for that id/type. That decision needs the two timestamps on one clock. InsertObjectCache writes creationDate as day.month.year hours:minutes:seconds in UTC. The modification date is free text in the current culture and is meant as local time. I add a private static isCreationOlder. It parses creationDate with the exact invariant pattern, treated as UTC. It parses lastModification with CurrentCulture, assumed local and converted to UTC. Then it compares the two with a strict less-than.

The failure cases go different ways on purpose. If creationDate cannot be parsed, the row is unusable, so the helper returns true and the row gets purged. If lastModification is empty or cannot be parsed, it returns false and the row stays. Equal instants count as fresh. I still need to check how the lookup compares today and call the helper there. Tests should cover a UTC-versus-local offset, a culture-specific modification format, equal timestamps, and both unparseable inputs.